The link line on each piece is meant to point at another nearby piece. Instead it can end up pointing at itself and collapsing to a single spot. The piece's own object should be skipped so the line only connects to a different piece within 100 units.

The loop over allTr sets the two endpoints of the LineRenderer on child 3 of triangle. One endpoint goes at x's local position and the other at triangle's, both at height -2. The self-exclusion check compares x.transform against transform, which is the component's own transform. That is probably not the same object as triangle. If so, the triangle object itself passes the check, since its distance to transform is likely under 100, and it can become the last match. Both endpoints then land on the triangle's own position.

The endpoints are computed from triangle, so the exclusion should also compare against triangle.transform. I'm not changing the distance test, which still measures from transform.position. The loop keeps using the last match and leaves the line alone when nothing qualifies. A test should place the piece alone and then with one neighbour inside 100 units, and confirm that the line never connects the triangle to itself.